Several local variables in the Naruto clone code carry names that misdescribe what they hold, and that makes the spawning and cost logic harder to read and review. The loop over the body prefab's state machines calls each one `atk`. The spawn loop's random starting angle is in degrees but is named `facingRad`. The summoned master is called `go`. The clone controller in the cost-multiplier hook is called `clone`. I want these names to say what the values are, with no change in behaviour. Similar naming cleanups are going on in the skill-state files at the same time.

The clone setup code works, but a few of its local names mislead the reader. The prefab pass goes through every `EntityStateMachine` on `bodyPrefab`. For the one whose `customName` is "Body", it sets `initialStateType` to `mainStateType`. The loop variable is named `atk`, which reads like an attack, yet it is simply a state machine. Calling it `machine` states the fact and matches the comment right above it.

The spawn loop is the one that can actually mislead. It draws `facingRad` from `Random.Range(0f, 360f)`. It adds the per-clone step of `360f / room` and a jitter of -12 to 12 degrees. Only after that does it multiply by `Mathf.Deg2Rad`. The value is therefore in degrees, and it is a starting angle around the owner, not a facing. The real facing is `facingRot`, built from `characterDirection.forward` or the transform's forward. Someone reading `facingRad` could easily assume it is already in radians and also confuse it with `facingRot`. `startDeg` names both the unit and the role. The arithmetic stays exactly the same.

In the same loop, `go` holds what `new MasterSummon { ... }.Perform()` returns. The code null-checks it and calls `GetComponent<NarutoCloneBrain>()` on it. `go` is a vague name for the summoned clone's master object. `cloneMaster` says what it is and sets it apart from `masterPrefab`, which sits in the same initializer. In the `ResourceSkillDef.costMultiplier` delegate, `clone` actually holds a `NarutoCloneController` component. Renaming it `cloneCtl` makes the access to `MimicCostMult` read as a property of the controller. It also keeps the name distinct from any object-level meaning of "clone".

I am choosing renames only and not changing any structure. Two broader refactors come to mind. One is pulling the angle maths into a helper that works in radians. The other is switching the loop variable to a typed `var` over the Body machine only. Both would change more than the readability problem needs, and they would make review harder. The renamed locals are all scoped inside their methods or the lambda, so nothing outside depends on them. I still need to check that no new name shadows a field or another local in the same scope, `cloneMaster` in particular. The lambda parameter `slot` and the local `body` stay as they are. The null and skill-locator guards stay the same.

No behaviour changes, so there are no new test cases to write. The existing checks should still hold after the change. The Body machine should start in its main state. Clones should spread around a random angle with an inner and an outer ring once `room` is above 10. Each clone should get `RefreshStatsNow` and a smoke effect. The secondary and special skills on a clone should scale their cost by `MimicCostMult`, and every other skill should return 1. A quick in-game summon and skill use after building is enough to confirm this.